The FEA plugin helper that resets a cross-section part's concept still refers to the old background-loading member of the cache-state enum, and still imports the old CrossSectionComponent model namespace for it. Since the cache-state enum changed, this helper should follow the new naming, so the plugin builds and keeps loading parts exactly as it does today.

When the part is an ISupportLocalCache, the helper checks its EnumCacheState. If the state is NotLoaded, the background-loading state or Unknown, it marks the part as loading, calls _workspace.LoadConcept with ResetCsConceptCallBack, and returns. A second check on the loading state follows, and the comment already notes that it never runs, because the first check lists that state. The enum member it uses is being renamed, and the helper has to use the new name everywhere: in the first condition, in the state it assigns before LoadConcept, and in the later check. The using for GALDALOR.Nauticus.Hull.CrossSectionComponent.Model is probably no longer the source of EnumCacheState, and nothing else here seems to need it, so I drop it. I still need to check that the type resolves through the remaining usings, probably GALDALOR.Nauticus.CrossSection.Plugin.Model or the Commons service namespaces.

This is a rename only. The set of states that start a load, the order of the checks and the early returns all stay as they are. I also update the comment so it names the new member, since its description of the flow still holds. Any other code that sets or reads the old member has to move to the new name as well, which means searching the solution for leftover uses. A test should confirm that a part in NotLoaded, Unknown or the loading state ends up in the loading state and triggers exactly one LoadConcept call with the reset callback.